The city tests cover the wall's defence tab only for switching to the sanctuary (evade) mode. The custom defence mode has no test at all: switching to it, choosing its troop (a general and some Conscripts) in the march dialog, sending that to the server, and then dismissing the troop after the warning. A regression anywhere in that flow would go unnoticed. I want the existing wall defence test extended so it also walks through the custom mode end to end. It should check that the server's unit counts and defence troop change as expected in both directions.

Right now the wall defence test taps "Wall", opens the wall dialog, presses the second top tab, presses the evade button on the WallDefensePanel and confirms. It then waits until both server.City.DefenseMode and City.defense_mode are 0. That is the whole coverage. The custom mode, which reveals a troop group with set and dismiss buttons, is never exercised.

I'll pull the open-the-defence-tab steps into a small static helper that returns the WallDefensePanel. Setting the troop goes through the march dialog, and that probably closes the wall dialog. So to dismiss afterwards I need to reopen the tab, and the helper keeps that from being duplicated. I'll keep the custom steps in the same test rather than a new one. The evade step already leaves the city in a known mode, so switching from 0 to 2 is a real change and not a no-op.

The flow: press customButton and confirm. Wait until defense_mode is 2 and customTroopGroup is active in the hierarchy, since the buttons live there. Press setTroopButton and wait for "marchDialog" to be open. I'll pick the active MarchSwapPanel from FindObjectsOfType, because inactive instances may exist. Its page order is unclear to me, so I press nextButton until CurrentPageID is "selectTroopList", capped at 5 presses so a wrong page ID fails instead of looping forever. Then I type 20 into the Conscript row's input and press marchButton.

The test should pin down four things:
- A POST to the city's set_defense_troop path is served with 200.
- The server's Conscript count drops to 80.
- DefenseTroop["general"] is nonzero, which assumes the seeded city starts with 100 Conscripts and the march dialog picks a general by default. That is worth checking in the fixture.
- After reopening the tab, pressing dismissTroopButton, confirming the warning, and a 200 on dismiss_defense_troop, the Conscripts go back to 100.

Host.Exceptions stays empty at the end. The test name grows to say it covers the custom troop being set and dismissed.